Tests share one process, so a test that runs a race leaves the back key turned off for every test after it. Later tests then see a back button that does nothing. Each test should start with the back key on, the same as a fresh launch of the game.

The test host already resets state that a fresh process would start without. It points persistentDataPath at a per-process temp folder and deletes that folder. It resets the PlayerLoop. It clears RankData's m_instance through reflection so the data is read again from the emptied folder. BackKeyEventHandler.isEnableBackKey is also static state, and the reset misses it. A race probably sets it to false, and if the race test ends before it is set back, the flag stays false for whatever test runs next. That makes test outcomes depend on run order.

The fix is to set isEnableBackKey back to true in this same setup, before Scenes.Register and Prefabs.Register. The field appears to be publicly writable, so it needs no reflection, unlike m_instance. I'm assuming true is the value a fresh process starts with, and I should check the field's declaration to confirm that. I'll also reword the comment so it lists both pieces of leftover state. A useful test runs a race, then runs a second test that presses back and expects the back action to happen.